When this control is laid out without an explicit Width or Height, its hover effect breaks. Its enlarged size and adjusted margin come out as NaN. The effect should grow the control slightly around its real rendered size, whether the size is set explicitly or comes from layout.

Right now the effect values are computed from this.Width and this.Height. EffectWidth and EffectHeight scale them by 1 + 2 * ratio, with ratio at 0.015. EffectMargin pulls each side out by width or height times ratio. In WPF, Width and Height are NaN unless they are set explicitly. So any instance sized by its container or content gets NaN for all three effect values, and the mouse-enter effect probably can't apply them.

I'll resolve a local width and height first. I take Width or Height when it is a real number and fall back to ActualWidth or ActualHeight when it is NaN. Then I use those values everywhere the raw properties appear now. I don't switch to ActualWidth outright, because an explicit Width keeps the control's stated intent.

One caveat: ActualWidth is 0 before the first layout pass. If this runs that early, the effect has no size. I should check when this method is called, probably after Loaded.

A test should pin down two things. With explicit sizes, the values stay the same as before. With auto sizes, they are finite and scaled from the actual size.